The event code, and a few neighbouring classes, use terse or misleading local and parameter names such as `l`, `_delegate` and throwaway `type` temporaries. Readers have to decode what each name means. I'd like these renamed to clear, descriptive names so the event system reads easily. Behaviour, public signatures' types and overload shapes must stay exactly as they are.

Right now the static dispatch loop over `allListener` names each element `l`. `AddListener<T>` takes its delegate as `_delegate`, which works around the keyword but reads badly. Both `GetDispatcher<T>` in `EventListener` and `EventManager` store `typeof(T)` in a local `type` only to pass it straight on. None of this is wrong, it just hides intent. I'll rename the loop variable to `listener` and the parameter to `handler`, and inline `typeof(T)` into the call to the non-generic `GetDispatcher(Type)`. The same cleanup goes into the other classes touched alongside, such as the config, module and UI code.

Renaming a parameter is source-compatible for positional callers. Any caller passing `_delegate:` by name would break, though, so callers still need a look. The comments about enumerating the list directly and about compile-time `T` routing still hold and stay as they are. Inlining `typeof(T)` keeps the key identical. A test should confirm that dispatch still reaches every registered listener, and that an enum passed as `object` still goes to the object dispatcher.